The property-change hooks on several entity classes are named after stale or unrelated columns, not after the properties they belong to. The setter for 管理单位 calls OnNameChanging and OnNameChanged. The setter for 公司ID calls OnSuborgNumberChanging and OnSuborgNumberChanged. The same kind of mismatch appears in sibling entity classes. Anyone who writes a partial-class hook using the natural name for a property gets a method that is never called, and nothing warns them. The hook names should follow the property names consistently, so that extending an entity is predictable.

Right now each scalar setter in this entity calls a pair of partial methods before and after raising ReportPropertyChanging and ReportPropertyChanged. For 管理单位 that pair is OnNameChanging and OnNameChanged. For 公司ID it is OnSuborgNumberChanging and OnSuborgNumberChanged. The doc comments on the declarations even warn that implementers must use these exact names. The names look left over from earlier columns. Because partial methods with no implementation compile away silently, a developer who writes On管理单位Changing in a partial class just defines an unrelated private method. The hook never fires, and no error points at the problem.

I'll rename each pair to On<Property>Changing and On<Property>Changed, so 管理单位 and 公司ID get On管理单位Changing/Changed and On公司IDChanging/Changed. The declarations and the call sites move together. The warning comments become obsolete and go. I'm not adding the equality check these setters lack, nor changing SetValidValue's nullability argument. Behaviour stays as it is: same notices, same ordering, with the Changing hook still running before ReportPropertyChanging. The sibling entity files with the same drift (采暖季, 用户ID, 实际A类面积, 前年, 选择1 and others) get the same treatment, so the convention holds across the model.

The risk is existing partial-class implementations that use the old names, such as OnNameChanging or OnSuborgNumberChanged. After the rename they stop being hooks, and the build fails on them because no matching partial declaration remains. I still need to search the project for each old name and rename any implementations that turn up. A test should implement On管理单位Changing and On公司IDChanged in a partial class and assert that they run when the properties are set, including when the same value is assigned again.